In the reward-list builder, the local variable passed as the last argument to the `RewardItem` constructor is called `value`. For ship packages it holds the ship id of the offered ship, so the name hides what it is. Readers of this reward code, and anyone changing it later, should be able to see at a glance that the number is a ship id. Behavior must not change.

Right now the loop sets a local named `value` to 1000 by default. For `RewardType.ShipPackage` it sets `rewardNum` to 4 and clamps `value` to `CanGoldBuyMaxId - 2`. The lower bound of that clamp is the first ship id of the current world, and the upper bound is `CanGoldBuyMaxId`. The result goes into `RewardItem` as its last argument. The comment already calls the result a ship, so the name `value` is the only unclear part. Renaming it to `shipId` matches what the clamp computes and what the argument probably means in `RewardItem`. I still need to check the constructor's parameter name to be sure.

This is a rename only. The default of 1000, the else branch that sets 1000 again, and the clamp bounds all stay as they are. The else branch is redundant, but cleaning it up is out of scope. The variable is local to the loop body, so nothing outside has to change. Every reference must be renamed, or the code won't compile. No new test is needed. Any existing coverage of the ship-package reward's id and count should still pass unchanged.